Sharing several files at once doesn't work properly. Only the first file ever reaches the share sheet. When nothing can be shared, the code indexes into an empty result and crashes. When sharing is abandoned, the cleanup step can delete the user's original source files and then still hand back paths that no longer exist. Sharing should include every file, fail cleanly, and only clean up files it created itself.

Right now the share method asks GetShareModelFromDesiredFileFormat for the list of models, takes files[0], and passes that one model to _shareComponent.Share. Any other entries are dropped. If the list is empty, files[0] throws. My plan is to return false when the list is empty, which the method already does for other failures. When there is more than one model, I pass the non-null ones to the list overload of Share. I need to confirm that overload exists on the share component. A single file keeps using the existing call, so that path behaves exactly as it does today.

The collecting overload records every non-null model's FilePath in fileToDeleteIfNotSharable. When the format needs no conversion, that path is the caller's own file, filePathToFilter.Key. So abandoning the share would delete the user's originals. I'll only record paths that differ from the key, meaning generated copies. After that deletion branch runs, the method goes on to return models pointing at deleted files, so it should return an empty list instead. That pairs with the new empty check in the caller. Tests should cover: an empty result returns false without throwing; several files all reach the list Share; and unconverted originals survive the not-sharable path.